Several client behaviours either break or have no test. A lobby connection that restarts after a stop is not checked for being framed from its first byte, which the game connection already is. Two players drawing the same weapon in one frame should each keep their own muzzle. Footsteps should sound as concrete off plain colliders or short material names. A throwing packet handler must not stop or repeat the packets after it. Reconnect, score and match-end packets should apply correctly, including with no local player. The weapon preview, the menu soldier and shop row counts need to be right. Each of these needs a regression test.

The rules suite has a `Conn` helper that fakes a peer for either the lobby or the game client. The framing-after-stop test only builds `new Conn(false)`, so the lobby side is never checked. I want one theory over both values of `lobby`. For the lobby case the master client may still hold its previous socket, so `Connect` should first call `CloseClient()` on the `MasterClient`, then invoke the client's own `Connect` and accept. That way both kinds of connection start from a real stop before the mid-stream frame is sent.

Most of the new cases are packet-level. The cleanest way to reach them is to build bytes exactly as the servers would and push them through `AddMsg`. Then the client's own dispatch runs on the next `World.Frame()`, with no reflection into handlers. A small `Frame` helper in a new `Connections` class will write header 245 and the packet id, run a body, and cut `WRITE_DATA` to `WRITE_LEN`.

The handler-failure case sends two packets. The first is a lobby player with a weapon id of 20, which the client probably does not know. The second is a status packet with the online count 42. The test asserts that `GUIMain.sInfo` reads "ОНЛАЙН: 42" and that `packetlist` is empty afterwards. That pins two things: the exception must not stop the second packet, and neither packet may stay queued to be handled again.

For reconnect I set `Client.cs` to null so the menu's connect stops before dialling. Then I expect team 1 from the packet's bytes and port 0x1234 from the short written as 0x3412. For score and match end I set `localID` to -1 and expect three results: the capture-failed message in `scorenamemsg`, "120" in `GUIResult.sExp`, and a positive `tDevDropMenu`. These probably used to be skipped or to throw when no local player exists.

The remaining cases are visual or menu state. Players 6 and 7 each select weapon 0 in the same frame. Each `goMuzzle` must then sit two parents under that player's own `goPWeapon[0]`. `GetMaterialDown` should return 0 in two cases: above a plain `BoxCollider`, and above a `MeshCollider` whose material is named "ab", which is probably too short for a prefix check. `GUI3D.Draw` must leave an inactive object inactive, with its position and yaw unchanged. The main menu must still build the preview soldier when the current class has no special weapon. Shop row counts must round up: one purchased card on the profile screen gives one row, and three cards in the shop's first class filter give two rows. Probably the current count drops the partial row.

Every test here touches global state: `sInfo`, `Client.cs`, the port and IP, `Controll.team`, `localID`, `tDevDropMenu`, the `purch` flags, the weapon set slot, and temporary game objects and players. Each one therefore needs a `finally` that restores what it changed and hides any screens it opened, so tests do not leak into one another. Beside this file, the find-game scenario should press and release Control in the middle of typing a chat line. It should still see exactly one chat line ending in "привет", which pins that a modifier key sends nothing. The production fixes for each behaviour still need to be checked in their own classes.